When a PCKModel part is repacked, the vertex total in its header gets overwritten. It should keep the value it already had, as it does when the model is loaded. Otherwise the rebuilt files diverge from the original layout. BT1Model and the other part formats should still be written as they are now.

Today the vertex total is written back whenever MeshStartOffset is not 0x08. The target bytes are picked by offset: 0x0C/0x0D when MeshStartOffset equals 0xF8, and 0x08/0x09 for everything else. Branching on an offset conflates format identity with layout. PCKModel ends up in the catch-all branch and gets its bytes at 0x08 replaced with TotalVertexAmount, even though PCKModel should keep its original value, as it does in the constructor.

The constructor already switches on the Type string but never stores it. I'll keep it in a field and branch on the format name instead of the offset. BT1Model writes at 0x0C. PCKModel writes nothing. Every other format keeps writing at 0x08. This assumes BT1Model is the format whose MeshStartOffset is 0xF8, and I still need to confirm that in the constructor's switch. The 0x08 guard for standalone files stays as it is.

A test should repack each of these formats and check three things. A PCKModel keeps its bytes at 0x08/0x09. A BT1Model gets the total at 0x0C/0x0D. One other part format still gets it at 0x08/0x09.